The aurora driver's comments and local names no longer match what the code does, which makes the occluder and renderer hand-off logic hard to follow and easy to get wrong. Comments still call the scaled-space renderer a "road". One comment says exactly one renderer draws, although neither draws while the aurora is hidden. Another gets the direction of the horizon fade backwards. Several names also describe the wrong thing, such as a "far plane" that is often not the far plane. I want the wording and naming made accurate, with no change in behaviour, so the next person can reason about this code safely.

The driver owns two renderers: the flight-camera one and the scaled-space one built through `ScaledAuroraDriver`. Several comments call the second one "the distant road". That word means nothing here, so I will call it a renderer throughout. The visibility switch at the end of the update writes `localRenderer.renderingEnabled = useLocal` and `scaled.SetActive(shown && !useLocal)`. When `shown` is false both are off, so "exactly one renderer draws" is wrong and should say "at most one". The code is already correct; only the claim is stronger than the logic.

The comment above `OccluderRadius` says the terrain margin is faded out where the horizon lies beyond the depth reach. The formula is the reverse. The weight is 0 while the horizon distance is within 70 % of `depthReach` and reaches 1 once it passes `depthReach`. So the margin disappears when the horizon is within the reach, and the comment should say "within". Inside that function the locals `near` and `tNear` hide their meaning. The first is a 0..1 weight on the terrain margin, and the second is the distance to the horizon's tangent point. I will rename them `marginWeight` and `horizonDist`.

At the call site, the value passed as the depth reach is named `farPlane`, but it is `1e12` whenever an occluder model exists. It is the camera's far clip only when there is no model, and 0 without a camera. It should be `depthReach`, matching the parameter it feeds. The field `transformGapLogged` holds the time of the last check, not the last log: it is set every time the once-a-second gate opens, whether or not the gap exceeds 2. Its doc comment already says "Time of the last transform-gap check", so `lastTransformGapCheck` fits. In the map branch, `distantDriver` actually holds `scaled.Renderer`, so `distantRenderer` fits better. `mapHandOff` is the body used as the occluder in map view, falling back to the configured occluder when there is no focus or when this body is in focus. `mapOccluder` says that directly. In the auto-scale helper, `squaredArea` is the fraction of the view that the span covers, and the nearby comment already calls it a share, so `viewShare` is better.

I considered leaving the names alone and fixing only the comments, since renames are churn. But wrong names invite wrong comments. `near` invites a misreading like "beyond", so fixing both together is the lasting fix. The sibling `Build` method takes a parameter `own`. That reads like a boolean "owns", when it is a material the caller supplies and keeps. It becomes `callerMaterial`, which also makes `ownsMaterial = callerMaterial == null` read naturally.

I also want to shorten the two `UnityEngine.Debug.Log*` calls in the terrain scan to `Debug.Log*`. That only compiles cleanly if `Debug` resolves unambiguously. If the file imports `System.Diagnostics` alongside `UnityEngine`, it becomes ambiguous, so I need to check the using directives before relying on it.

Nothing here should change behaviour. The checks that matter are that the project still builds and that each rename catches every use. Missing one of `farPlane`, `mapHandOff` or `distantDriver` would fail to compile rather than misbehave silently, which helps. A useful test pins the margin weight in `OccluderRadius`: the full terrain margin with a depth reach of 0 or a camera at or below the datum, half the margin for a horizon 850 km out against a 1,000 km reach, and the 60 km cap on a 600 km body. Another test confirms that neither renderer is enabled while the aurora is hidden, so the "at most one" wording stays true.